RegisterStartupJS should simply queue a script to run when the current page's response loads, using the page's own client-script registration. Today it goes through the page's ScriptManager and keys scripts by each page's concrete class. Its behaviour and summary should describe plain page startup script instead.

Right now RegisterStartupJS casts HttpContext.Current.Handler to Page and calls the static ScriptManager.RegisterStartupScript, passing the page and page.GetType() as the key type. The class summary promises script "through its ScriptManager where it has one", so the helper's behaviour is tied to ScriptManager. I want it to register directly on the page's ClientScript, with script tags still added (the last argument stays true). The key type will be a fixed typeof(Page) instead of the concrete page class. That way a given pKey always lands in the same slot whatever page calls it.

The trade-off is partial rendering. As I understand it, ClientScript startup scripts are probably not sent back in an UpdatePanel async postback, where ScriptManager's would be. Callers that rely on that still need a look. The Handler cast still assumes a Page handler, as before. I'll rewrite the summary to match. A test should check that a registered pKey appears once in the page's startup scripts under typeof(Page) on a normal request.